The multilevel structure report (RSTRM), printed from the route/structure copy screen, prints each line's production unit, production quantity and factor. The table the report reads has no such columns, so those fields come out empty. Each component row should carry them wherever the structure line stores them.

The routine builds a DataTable for an article's exploded structure. Its columns are the component, the structure, the quantity, the accumulated quantity (Factor times cantidad), the level and the order. It walks the lines recursively and uses the camino list to avoid going round cycles. The production unit, production quantity and conversion factor that RSTRM prints never reach the table. I need to add columns for IDUdMedidaProduccion, CantidadProduccion and Factor and fill them from each source line.

Not every structure line table probably keeps these fields. So I copy each one only when lineas.Columns.Contains it, and leave it DBNull otherwise. That is better than hard-coding the copy, which would throw on a missing column. The column named Factor must not be confused with the local Factor multiplier used for the accumulated quantity. The value comes from the line, not from that variable. A test on C4-MESA (structure E1) should check that the C4-PATA row has Cantidad 4, Nivel 1 and Factor 1.